The IfcActuatorTypeEnum wrappers, for both IFC2X3 and IFC4, have no place to store the constant they wrap, so setting, reading or cloning an actuator type value cannot work. Each edition's wrapper should hold its own typed constant, so actuator predefined types behave properly.

Both the Ifc2x3 and the Ifc4 nested classes describe their behaviour in terms of a held value. The clone comment says the copy holds the same shared constant, and that changing the copy's value leaves the original alone. The Ifc4 comment says setValue casts to an edition-specific type. Neither class declares a field for that value, so those members probably have nothing to read or assign. I'll give each class its own protected `value`, typed as that edition's IfcActuatorTypeEnum_internal. A shared untyped field would lose the edition check that the setValue cast relies on. Protected keeps it reachable from the other partial parts and subclasses.

Entity Instance classes are getting their missing PredefinedType and similar enum fields at the same time, and the actuator ones will refer to these wrappers. Other enum wrappers probably need the same field and still need a look. A test should show that a clone equals the original and that setting a value on the clone leaves the original unchanged. It should also show that the Ifc4 wrapper rejects an IFC2X3 constant.